The message dialog ("Yes / No / Cancel" with a "Do not display this message again" box) has a window class but no window controller. The window's OK handler casts its controller and sets a flag on it, so without a controller nothing can load the dialog from its nib, give it the text to show, or read afterwards whether the user accepted. Callers need a plain way to create the dialog from its nib, hand it the message, run it modally and then check whether Yes was pressed. The window's own buttons and layout should keep working exactly as they do now.

Right now this file holds the `FrmMessage` window itself, an `NSWindow` subclass registered as "FrmMessage". In `AwakeFromNib` it attaches an `FrmMsgDelegate` whose `WillClose` calls `StopModal`. It builds `label1` as a non-editable `NSTextView`, plus the `bOK`, `bNo` and `bCancel` buttons and the `bDoNotShow` check box, and wires the buttons. `bNo` and `bCancel` share one handler that just closes the window. `bOK` writes the "Do not ask new setting" value only when the box is ticked, then does `((FrmMessageController) WindowController).IsAdded = true` before closing. The window already depends on a controller type with an `IsAdded` field, and that is exactly the piece missing.

The window code itself needs no change. I move it unchanged into its own file and make this file the controller. It becomes an `NSWindowController` registered as "FrmMessageController". It keeps the two standard constructors (handle and `initWithCoder:`) and adds a parameterless one that loads the "FrmMessage" nib. `IsAdded` is an internal bool, so the existing cast and assignment in `BtnOK_Click` compile as they are. It stays false for No, Cancel or closing the window, because those paths never touch it. That matches the existing comment on `bNo`.

For the text I add an internal `sKeyName` string, defaulting to empty. The controller's `AwakeFromNib` copies it into `Window.label1.Value`. I also hide the base `Window` with a `new` property typed as `FrmMessage`, so callers and the controller reach `label1`, the buttons and `bDoNotShow` without casting everywhere. The other option is to pass the text through a constructor argument or to let callers poke `label1` themselves. But the other window controllers in the project look like they follow the same shape: handle, coder and nib-name constructors, typed window accessor, setup in `AwakeFromNib`. A field set before the nib loads keeps this one consistent with them. I document on `AwakeFromNib` that `sKeyName` must be set before the nib is loaded, otherwise the label shows an empty string.

There is an ordering question I still need to check. `label1` is not an outlet. The window creates it in its own `AwakeFromNib`, so the controller's `AwakeFromNib` only works if the window's has already run by then. If the controller wakes first, `label1` would be null at that point. So I need to confirm the nib's awake order, and whether the controller's `AwakeFromNib` runs at all when the controller is created in code. A related point: `Window` is read inside `AwakeFromNib`, and that forces the nib to load, which is fine.

Callers that currently show this message, probably by opening the window directly, need a look so that they create the controller, set `sKeyName`, run it modally and then read `IsAdded`. The `using` lines for `System.Linq` and `ObjCRuntime` are harmless here.

A test should pin down these behaviours. Setting `sKeyName` before loading shows that text in `label1`. Yes sets `IsAdded` to true. No and Cancel leave it false. Every close path ends the modal loop through the delegate. The "Do not ask new setting" value is written only when the box is ticked on Yes.